Each generated model hashes its list properties through its own private helper, and these helpers disagree with each other: some use seed 17, some 41, and some multiply by 31 instead of 59. We want every model to hash collection members the same way as the rest of its GetHashCode, so the generated output is uniform.

Right now GetHashCode folds each scalar property into hashCode with a multiplier of 59. Lists such as AuthorRole, AuthorSpecialty and AuthorTelecommunication are handled differently: each is hashed separately by a private generic ListHash, seeded with 17, and only that result is folded in. Other models carry their own copies of this helper with other seeds or multipliers, such as 17 with 31, or 41 with 59. That duplication is where the drift comes from. I will fold each element straight into the running hashCode with the same multiplier of 59 and drop the helper. This matches the style of the surrounding method and removes per-file variation. Keeping a single shared helper would still mean a separate seed that can go out of step.

Some behaviour changes. A null element still adds 0, and order still matters. But an empty list no longer adds anything, so an empty list now hashes the same as a null one. That is acceptable for a hash, but Equals still needs a check to confirm it stays consistent. A test should confirm three things: instances with equal lists give equal hashes, reordering changes the hash, and null entries do not throw.